When a blackout is stopped within 0.2 s of starting, the camera does not end up with its normal culling mask. It stays stuck on the blackout mask, or gets restored to a stale one. Stopping early should always leave the camera showing its normal layers.

Right now StartBlackoutAnimation fires the "blackout" trigger and starts ChangeCullingMask. That coroutine waits 0.2 s, then saves _normalCullingMask and overwrites the mask with BlackoutValues.cullingMask. StopBlackOutAnimation restores _normalCullingMask and fires "light". If Stop comes inside that 0.2 s window, it restores whatever _normalCullingMask held before, which may be stale. Then the still-pending coroutine wakes up and applies the blackout mask anyway. So an early stop fails in two ways.

My fix is to save the current mask at Start, before the coroutine is launched. Stop then always restores the right value, and Stop also calls StopAllCoroutines so the delayed switch is cancelled. I keep the 0.2 s delay, since it probably lets the animation cover the screen first. I need to check that this component runs no other coroutines that StopAllCoroutines would also kill. The test should fire a boss intro, send StopBlackout right away, advance a few frames, and assert that the camera's culling mask is still the normal one.